The cable drawing special component occurrence class still uses the old names for several enum members used in its API and editor attributes. These include the document selection flag CD, the data request value DataReader1, and the unit class Length. Related enum members across the codebase have been given clearer names, for example CableDrawing, Read and LENGTH. This file has to follow that rename, or the project stops compiling. The attributes should express the same meaning as before under the new names. The file also carries a few using directives it no longer needs, and those should be cleaned up too.

OccCSpecialComponentBase is decorated heavily with code-generation and editor attributes. Its ApiClass attribute selects the CD document flag from ApiAttribute.DocumentSelectionFlags. Several ApiProperty attributes pass ApiDataReaderRequest.DataReader1. These are RefDes, NumberOfPins, CavitySize and SpecialComponentSize. The Editable attributes on Size_VH, CavitySize and SpliceSize_VH pass UNIT_CLASS.Length. In related occurrence classes, the same enums now read as DocumentSelectionFlags.Workdesk, ApiDataReaderRequest.Read, GenerateRpProperty.Generate and PropertyStyle.Calculated. So the enum vocabulary has been renamed project-wide, and this file still refers to the old names.

The need is mechanical but has to be exact. Each old member must map to the member that means the same thing. CD becomes CableDrawing, which fits the class's namespace, QUADATO.Harness.ProjectCore.Occurrences.CableDrawing. DataReader1 becomes Read, the same value other classes now use for read-only data-reader properties. Length becomes LENGTH in UNIT_CLASS. I should confirm in the enum definitions that these are renames and not new members with different numeric values. If the code generator or persistence keys off the underlying value, a silent remap would change behaviour.

I could add obsolete aliases on the enums so the old names keep compiling. But the sibling classes are already moving to the new names directly. Aliases would leave two spellings for one concept in attribute-heavy code that the generator reads. That risks duplicate or confusing output if the generator reflects over enum names. A direct rename in each usage is cleaner and matches what the other files are doing.

While editing, I'll drop three using directives that look unused here. They are QUADATO.Harness.Graphics.DecoratedRendering, QUADATO.Harness.Graphics.Renderables.CableDrawing.Symbols and QUADATO.Harness.ProjectCore.Report.Components. The other classes are pruning stale usings the same way. Before removing each one, I need to check that no type in the rest of the file resolves through it, including symbol or report component types that may appear further down. The compiler will tell me quickly if I'm wrong. Other property attributes elsewhere in this class may also use the old enum members. I should search the whole file, not just the spots I know about, for CD, DataReader1, Length and any other renamed members.

There are a few edge cases. The ApiIgnoreProperties("Size_VH") attribute and the property names and documentation paths stay as they are. SpecialComponentSize still points to the SpliceSize documentation node. That looks odd, but it is unrelated to this rename, so I leave it alone. The IsReadOnly and PropertyType values on each attribute are unchanged. Only the enum member identifiers move.

For verification, the project has to build with the renamed enums. The generated API surface for BaseCdSpecialComponent should match what it was before: the same document selection, the same read-only data-reader properties, and the same length unit handling in the property editor. A useful check compares the generator output or reflected attribute values before and after. The class should stay scoped to cable drawings. RefDes, NumberOfPins, CavitySize and SpecialComponentSize should still be exposed as read-only data-reader properties. Size_VH, CavitySize and SpliceSize_VH should still display and convert as lengths.